When data is dispatched (数据下发) to a single school, the package should hold only that school's own rows, covering whichever tables the region package fills, j1 (a 高校's) or j2. Today the school's package is built the way the Gov and City ones are, so j1 tables such as j1_1 are probably not packed for the school at all. The school should receive its own data from every table that applies to it.

Today the School case shares its switch branch with Gov and City. That branch logs, calls IDALsjcs.GetSchoolData(this.CurrentUserType, XXDM) and archives the result with a " dwdm='…'" filter. The region branch under default instead gathers its tables by DQDM. What GetSchoolData returns for a school probably does not match the region's set of tables, and the j1 tables are the likely gap, which would explain why a 高校 gets no j1 rows. My plan is to split School out on its own and reuse GetDataByDQDM, the call that builds region packages, passing it a where clause of " dwdm='XXDM'" built through SqlLiteral along with the same OnlyJ3J4J5 flag. That way the school package draws on exactly the tables the region package uses and is only narrowed to the one unit. The other approach would be to extend GetSchoolData, but then two table lists would have to be kept in step.

Gov and City keep their current behaviour. The test helper J2_1Units becomes a general Units(unpacked, table). The school test then seeds j1_1 rows for two units and asserts that both j2_1 and j1_1 contain only 32010000001, and that VerifySBZip still accepts the package.